In the subdialog view model that builds configuration parameter controls, the local holding a parameter's selection entries is just called "list". The name says nothing about what it holds, and both blocks that prepend the "Not Selected" entry and build the filtered visible list read the same way. Rename it to something that says it holds value-list items. Behaviour must not change at all: the same entries in the same order, the same "Not Selected" value at the front, the same filtering. The aim is code that is easier to read and review.

Both places in the subdialog work the same way. They clone the parameter, wrap its drive parameter in a CachedDriveParameter, and take parameter.ValueList into a local named list. They compute maxValue by walking that list. Any item whose Value is >= the running maximum pushes the maximum to Value + 1. They insert a "Not Selected" ValueListItem at index 0 with that value and hand the list to FilteredValueList together with par.VisibleSelectionListItems. The first place does the insert only for group 13, index 12. The second does it every time. Nothing is broken. The name "list" just forces a reader to look back to see what kind of list it is, and it sits close to visibleList, which makes the two harder to tell apart.

I rename it to valueList in both blocks. It matches the property it comes from, ValueList, and it reads clearly next to visibleList. I am doing the same kind of cleanup elsewhere. A converter's list becomes valueList, and a page's string list of localization keys becomes keyPath. The names then stay the same across files.

I considered a bigger cleanup. The two blocks repeat the maxValue loop and the insert, and a helper could merge them. I am not doing that here. It changes structure as well as naming, and it would need its own review of the group 13/index 12 condition. This change stays a pure rename.

The edge cases I have to keep are the >= comparison, the result of 0 on an empty list, and the insert at index 0, since the comment says the drop-down handler treats SelectedIndex 0 as this entry. A rename does not touch any of them. A test should fix that the visible list's first entry is "Not Selected" with the computed unique value, and that the other entries keep their order.